The same mesh-drawing loop for an Object3D is copied in several places: the screen that draws the question mark, the snowflake drawer, and the avatar's camera model. Any fix to lighting or world-transform order has to be made in each copy. One shared way to draw these objects is wanted, so rendering stays consistent.

This screen has its own private DrawModel helper. It copies the absolute bone transforms and enables default lighting on each BasicEffect. It builds the world matrix as bone transform times scale, then Y rotation, then translation, and sets the screen's view and projection. The snowflake loop repeats this body word for word for each flake. The avatar drawing code repeats it for its Camera model, building view and projection inline. Because the three copies are identical apart from where view and projection come from, the natural home for this code is Object3D itself, since it already holds Model, Position, Rotation and Scale.

I'll give Object3D a Draw method that takes view and projection. This screen's DrawModel goes away, and the screen passes its view and projection to the question mark. The snowflake loop and the avatar's camera call the same method. The avatar code passes the look-at and 45-degree perspective matrices it computed before. Passing the matrices in, rather than having Object3D reach for a camera, keeps callers free to build them however they do now. A render check should confirm that the question mark, flakes and camera model look unchanged. Their world matrices should keep the scale, rotate, translate order after the bone transform.